Several comments in the guild scout card disagree with the code they describe. The click subscription is described as "TOUCH ON" and "TouchOn", but the stream is requested for `InputActionType.Click`. The accept and reject popup handlers say "SELECT" or "セレクトボタン", but the code checks `CommonPopup.SelectType.Button2`. Readers looking for a TouchOn or Select value will search for something the code does not use. The comments should name the values the code actually uses, matching the wording being adopted across the other popup handlers.

In `SubscribeButton`, `_inputActionEventTrigger.OnInputActionAsObservable(InputActionType.Click)` is filtered to `InputActionType.Click` and then calls `viewModel.OnClickPlate()`. The comments around it speak of a TOUCH ON callback and say the stream is requested for TouchOn. That is wrong: nothing here refers to TouchOn. In `SetShowConfirmAcceptPopupButton` and `SetShowConfirmRejectPopupButton`, the guard is `selectType != CommonPopup.SelectType.Button2`. The summaries and the inline Japanese comments call this the SELECT or セレクト button, which is not a name in `SelectType`. The likely cause is that the enum members or the input type were renamed and the comments were never updated.

I could describe buttons by role, such as "confirm" or "OK". That is what the other handlers currently do with Positive, Yes, OK, YES, the right button and Big, and it is exactly why they are inconsistent. Naming the literal member, Button2 or Click, ties each comment to what a reader can grep for. So I am rewording these comments, and the sibling popup handlers in other guild, battle, enhance and shop code get the same treatment. Two of those need extra care. The Button1 cancel switch says "Big" and should say Button1. The enhance-result mapping comment claims "great_success" maps to Success and everything else to Fail, while the code yields GreatSuccess and Success, so that comment needs the values corrected, not just renamed.

Only comments change, so behaviour stays the same. The Button2 checks, the coroutine-based `PopupController.Instance.Close()` calls and the missing `AddTo` on the click subscription all stay as they are. No test applies beyond confirming that the project still compiles.